When a player who already holds three stars on a level plays the time challenge again, the star-attempt analytics event records them as having two stars. The report should carry the player's actual previous star count (three) so attempt analytics per star tier stay correct.

In the time challenge results handling, the branch where `tcData.previousStarsReceived == 3` reads `LastNewStarsAchieved` and `TotalTimeChallengeFinished` from PrefsKeys for the active level. It subtracts them to get `tcStarsToNewStar`, the number of finished runs since the last new star, and then calls `AnalyticsController.reportStarsAttempt(levelNameString, 2, tcStarsToNewStar, false)`. The branch's own condition says the previous stars are three, so the literal 2 is wrong. It looks like a copy slip from the neighbouring branch. The fix is to pass 3. I could pass `tcData.previousStarsReceived` instead, but inside this branch it can only be 3, and a literal matches how the other branches are probably written.

The run counter and the trailing false stay as they are. A test should play the challenge to three stars, run it again, and check that the reported star value is 3 and the count is the finished-runs difference. Whether the analytics call can be intercepted in tests still needs a look.